When two movement keys are held at once and one is released, the camera stops moving even though the other key is still pressed. It should keep moving for as long as any movement key remains held, and stop only once the last one is released.

Right now OnKeyUpHandler clears stopCamera before it does anything else. The comment there says releasing any key lets the timer stop at its next tick with input. So letting go of A while W is still down stops the camera, because the flag is reset no matter what is still held. The fix belongs in the handler itself. It first applies the key release through ApplyInputKey and refreshes state with UpdateInputSatate. After that, stopCamera should be set from MadeInputs, so it stays true while another key is held and becomes false only when the last key comes up. I keep the ResetMouse and DrawScene calls as they are. Computing stopCamera before the input update would repeat the bug.

The test holds W, presses A, pumps, and releases A. It then pumps again and reads the camera's Z. After a further pump it asserts that Z has grown, so W is still moving the camera. A finally block releases W so later tests start from rest.